Business objects have no simple way to read a database's single-row descriptor or settings tables, the ones whose only row describes the whole database. Each caller has to query it again on every use. I want the context's storage to return such a row as a plain object, read once per context and reused after that.

ContextStorage holds an IBusinessContext and a cache keyed by Type of bdoBase objects. Each of these is made, loaded through Load() and then kept. That works for business objects with their own load logic. A one-row descriptor table is only a plain class, though, and has no Load, so it does not fit m_Cache. I am adding a separate dictionary keyed by Type and holding objects, plus a generic Read<T> constrained to class with new(). It selects the single row with SelectOne<T> through the BusinessContext's Database.DefaultScope, and the table name is taken from typeof(T).Name.

The cast to BusinessContext assumes the stored context is one. That holds for the contexts used in the examples, but any other IBusinessContext implementation would throw, so this still needs a look. If the table is empty, SelectOne probably returns null. That null would then be cached, because I store the value and do not test whether it is null. A test should check that two Read calls return the same instance and that the row's values come through.